The recorder cannot be created in a working state. Code that wants to record needs to construct a `Recorder` from a thread pool, a callback for recorded segments and an audio processor. The object should come back ready to use: the default wave input device is open, its record buffers exist, and its recording thread is running. If the device cannot be opened, construction should fail with a clear `AudioException` that gives the error status, not leave a half-built recorder behind. The player needs the same treatment.

The recorder class declares its state: a notifier, the available and in-use record buffer collections, the recorded segments, the current segment, the observable and the `hWaveInDevice` handle. Nothing builds that state, so a recorder cannot be made usable. I want a constructor that takes the thread pool, the `IRecordedSegmentCallback` and the `AudioProcessor`. It initialises every collection, wires the processor in as an observer of a `RecorderObservable`, opens the device, allocates `Audio.BUFFER_COUNT` headers of `Audio.WAVE_BLOCK_SIZE` bytes each, and finally hands itself to the thread pool under the name "Recorder".

The device is opened with `CALLBACK_FUNCTION`. The driver therefore calls back through a native function pointer taken from a managed delegate made by `createCallbackHelper`. Getting a function pointer does not keep the delegate reachable. I store it in a field for as long as the object lives, so the garbage collector cannot collect it while the driver still holds the pointer.

The player has the same need. It gets a parallel constructor that opens the output device, builds its buffers and keeps its own delegate field, so both classes behave the same way.

The order inside the constructor matters. `waveInOpen` runs before any buffer is allocated, so a failed open throws `AudioException` with the status and leaves no native memory to release. `hWaveInDevice` is set only after a successful open. The headers only get their data pointer and length here; I still need to check that the recording thread prepares them before queuing, and that shutdown frees each `lpData`.

A test should cover both paths. When the open fails, construction throws and the message carries the status. When it succeeds, there are exactly `BUFFER_COUNT` available buffers, the processor receives observable notifications, and the thread is assigned.